The public members of the static random helper have misspelled names: setFlotValue, lastFlot, FlotValues, RandomRest, and the getFrequent parameter levlNo. These are awkward to find and read, and they are easy to mistype. The names should be corrected to setFloatValue, RandomReset and the like, and every caller, including the test base class and the random-system tests, should use the corrected names.

MyRandomSystem holds per-name state in static lists until its reset method clears it. That reset method is named RandomRest. The float store is named FlotValues, lastFlot is a static field, and getFrequent takes a parameter named levlNo. The tests call setFlotValue and RandomRest directly, and the shared SceneTest setup calls RandomRest before every test. The summary comment also refers to RandomRest. I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same state-clearing call, and that keeps the confusion the rename is meant to remove. The levelNo rename is purely internal to getFrequent. Every use of it goes through RandomSettings.Find, HoldSettings.Exists, HoldSettings.Find, RemoveAll and the LevelNo assignment, so all of those references have to change together. The behaviour must stay exactly as it is.

Other scripts probably call setFlotValue, RandomRest or read FlotValues and lastFlot. I still need to check the whole project, because any caller I miss will stop compiling. Unity serialization is not a concern, because the renamed fields are static. In the tests, I only change the call names and leave the assertions as they are. The tests should still show the following: the last value stored for "speed" wins, giving 2. An unknown name reads 0. After the reset, "speed" reads 0 again. getFrequent with MaxCanSpawn -1 and nextDelay 3 does not return the same band twice in a row.